The public surface of the scene-building and test-host helpers is wider than it needs to be. Internal details such as action map names, the ground layer number, the level's fixed id, and host helpers like frame stepping and screen dumps are exposed publicly. Narrow the surface so outside code relies only on the intended entry points.

At the moment SceneBuilder exposes GameplayMap, LeaderboardMap, GroundLayer and LevelId as public, next to the scene names Bootstrap, MainMenu and Level, the ActionMaps array and Register. The map names are probably meant to be read through ActionMaps. GroundLayer and LevelId look like build-time details. In Host, Frames and ScreenText are public too, although they are probably helpers for other members of that class. Leaving all of this public invites callers to depend on values that should be free to change.

I will drop the modifier on these members so they fall back to private, rather than marking them internal or moving them elsewhere. The other approaches would still leave them reachable across the assembly. ActionMaps keeps working because it is initialised inside the class. The catch is any caller outside these classes, which would no longer compile. I still need to search the project, especially tests, for uses of these names and route them through the remaining public members. A successful build and the existing tests passing unchanged is the check.